The stanza recordset in LANROTOR.Recordsets is still a stub. Reading or writing a stanza's scripture references or its HTML text throws NotImplementedException, and so does asking a stanza for its string form. Stanzas need to load from and save to the database like the other recordsets. Their display string should be the stanza's name, or its number when it has no name.

At the moment the scripture and text properties, and ToString, all throw "skeleton" NotImplementedException. That makes any stanza unusable for display or persistence. The class already indexes its fields with this["..."]. The database does not hold these two fields in their in-memory shapes: scripture is a single string that has to become a string[], and text is stored as UTF-8 bytes. So I'll make the accessors plain indexer reads and writes, and do the conversion in PreLoadField and PreSaveField overrides. Those overrides call the base first and then use the PreLoadStrings/PreLoadString and PreSaveStrings/PreSaveString helpers from the base. Converting inside each getter and setter would repeat the work on every access and scatter encoding logic around, so I'm not doing that.

ToString returns name when its Length is above zero and number otherwise. That assumes name is never null, which I should check in the name getter. A null or DBNull value reaching the helpers through the "as" casts also needs checking against how they treat null. Tests should round-trip a stanza with a multi-element scripture array and non-ASCII HTML text. They should also cover ToString with an empty name and with a set name.